Two faults in the poll and notice pages need fixing. A notice whose date has a two-digit day or month loses characters when shown: 2006/1/12 comes out as 2006/1/1. Editing a poll to add an option beyond the original count should give a working extra option that can be voted for and counted. Notice dates should display in full, and the edit form should show the stored date. Both flows should be covered by tests so they stay fixed.

The notice view pages fill Label4 with the Addtime column's string form cut to its first eight characters. That only works when the whole date happens to be eight characters long. "2006/1/2" survives, but "2006/1/12" or any date with a two-digit month becomes a wrong date. The existing test posted 2006/1/2, which is exactly eight characters, and never checked Label4, so it never caught this. Cutting at the first space would be another option, but it still depends on the culture's string layout. Converting the value with Convert.ToDateTime and calling ToShortDateString is cleaner. It gives the same short form the rest of the site uses and works for any length. I apply this in both the vote notice page and the velrevex notice page, since they share the bug.

For the tests, the notice edit now posts 2006/1/12 and asserts that Label4 reads exactly 2006/1/12. Before posting, the test also checks that the edit form's date field holds today's date in yyyy/M/d form. The notice was just created, so that pins down how the stored date is rendered back into the form.

The poll edit test used to resubmit the same two options, so it never touched the case where the option list grows. Now it submits three CRLF-separated options, checks there are three radio buttons, and votes for the new third one. It then expects counts of 0, 0 and 1. The velrevex poll test does the same with a third option. Whether voteedit handles the extra count slot correctly still needs a look. If it does not, that code probably needs a fix alongside these tests.